In level mode, the game treats one more level than the level data holds as playable, so reaching or advancing past the final level can index beyond the data. Level mode and endless mode should also respond to the keyboard escape/back key on scene start.

During level-data setup, `m_maxLevel` is set to `m_dataID.Length`. But `m_level` comes from PlayerPrefs with a default of 1, and `m_dataLD[m_level]` is indexed directly with it. So levels are 1-based, and slot 0 is probably unused. The last valid level is therefore `Length - 1`, and `m_maxLevel` overstates it by one. Any "is there a next level" check against `m_maxLevel` can then step to an index that doesn't exist. I'll set it to `m_dataID.Length - 1` rather than shifting `m_level` to be 0-based. Changing the indexing would touch every `m_dataLD[m_level]` use and every saved progress value. The places that compare `m_level` with `m_maxLevel` still need a look, to confirm they use `<` versus `<=` consistently with the new bound. I should also confirm that `m_dataLD` and `m_dataID` have the same length.

Separately, I'll call `getKeyboardEcs()` at the end of the startup sequence, after `IsCompleteNoviceGuide()`. `EndlessGameCtrl` gets the same call, so both modes handle the escape key the same way. A test should pin down two things: finishing the final level doesn't read past the data, and the escape key is active once the scene starts.